The alert business rules use a bare -1 to mean "no id". It appears when deciding whether a new alert must be inserted before its recipients, and when a filter id is absent before deleting an alert. This magic number is easy to mistype and hard to search for. It should use the project's shared named value for a missing id, so the meaning is explicit and consistent with other code.

Right now, in the insert path, `idAlerta == -1` tells the code to create the alert first. Each `alertaDestinatardata[i].IdAlerta` then gets `alertadata.IdPK` instead of the passed-in `idAlerta`. In the two delete paths, `idFiltru` is set to -1 when there is no filter. Afterwards an `idFiltru > 0` check decides whether to delete the filter. All of this is the same "missing id" idea written as a literal. I'll replace those four literals with `Constants.MissingId` from `Draverix.Common` and add that using directive.

I'm not defining a local constant in this class, because a shared constant keeps callers and rules in agreement. I still need to confirm that `Constants.MissingId` really equals -1. Callers probably pass -1 to request insertion, and if the value differed, that path would silently break. The `idFiltru > 0` check stays as it is. It works whether the missing value is -1 or any other non-positive number, so I'll leave it alone. A test should cover three things: insertion with the missing id assigns the new `IdPK` to every recipient, an explicit id is used unchanged, and deletion without a filter never calls filter deletion.